When an order is sent asynchronously, the order reply that comes back through UfxCallback is keyed by the counter's entrust number alone. The same API's order query keys its rows by number and exchange. So the reply and the query each produce a row for what is really one order, and the order list ends up with duplicates that never merge. Replies to asynchronous order-query calls use yet another form. An order's reply should carry the same key as that order's row in the calling API's own order query, so that both land in one entry.

Today ProcessEntrustReply reads the reply and the fields carried over from the request, then raises OnEntrustResponse with EntrustNo left as the counter's bare number. The comment there claims this matches how the order and deal queries key an order, but the API that sends these calls builds its keys with FormatMessage as "number&exchange". ProcessEntrustQryReply, for function 362800, builds "number:exchange" on its own. That gives three key forms for one order. GetFirstSegment splits on both '&' and ':', which probably papers over the mismatch wherever only the number is compared, but anything keyed on the full string sees two orders.

The cause is that the static callback cannot know how the calling API keys its rows. One API keys by number and exchange. Another, used for the calls UFTApi hands on, should key by number alone. HandleReply is static and shared, so I can't hard-code any one form there. I could pick one global format, but that would be wrong for one of the two APIs. Instead, the caller supplies the key: a Func<string, string, string> taking number and exchange type. I'll set it as EntrustKey on UfxFunction, copy it into the queued info object, and pass it through HandleReply to ProcessEntrustReply and ProcessEntrustQryReply. When no function is given, the reply keeps the counter's number alone. That leaves callers who never set a key with the bare number.

On the API side, EntrustAsync, MarginEntrustAsync, MarginAssureCommitAsync, the 362213 call and the other order sends will set EntrustKey to FormatMessage of the number and request.ExchangeType. They use the request's exchange type, not the one the callback passes in, so the key matches exactly what QueryEntrust would produce for that order. FormatMessage itself gains a KeyedByNumber switch. When it is set, the format is just the number, so the API serving UFTApi keys orders the way UFTApi's query does. Something still has to set KeyedByNumber on that path, and I need to check where UFTApi constructs or wraps this API. I'll also rewrite the GetFirstSegment comment, since the "number:exchange" callback form is going away.

Edge cases: an entrust reply with no number means the order was not taken, so I only apply the key when EntrustNo is non-empty. That keeps the empty value rather than producing "&1". The failed-risk-check path raises no EntrustResponse and is untouched. The query reply changes meaning when no key is given: it used to build "number:exchange" itself and will now give the bare number. Any consumer of OnEntrustQyrResponse that relied on the colon form needs a look. ExchangeType in the query reply is read before the key is built, so passing it is fine.

The key has to travel with the request, not sit on a shared static. Replies are handled later on the dispatcher thread, which calls HandleReply inside a try. That is why it rides on the per-call info object next to Buffer and DataHandler, set when CallAsync enqueues.

Tests should pin down several things. An async entrust reply's EntrustNo must equal the key QueryEntrust gives the same order, "number&exchange", using the request's exchange type. With KeyedByNumber set, both must be the bare number. A reply with an empty number must stay empty. A call with no EntrustKey must yield the bare number for both 362200-family and 362800 replies. The key passed in on one call must not leak into another call's reply.